When an item's pop is open, taps still reach scene objects behind it, such as CloseTV, even though the pop's close trigger covers the scene. Taps behind an open pop should be blocked. When level code deletes the shown item, the pop should still close and the selection clear.

The test opens the L15CardSet1 pop and selects that item. It then makes the CloseTV trigger delete the card set by setting its m_DeleteItemNames, and taps CloseTV through the scene. That works only because the tap passes through the open pop. This is the leak I want to stop. Once the pop's close trigger covers the scene, m_Host.Execute("tap CloseTV") should return false. The deletion then has to come from level code, which calls Bag.DeleteItem directly.

The test still needs the pop to go inactive and Bag.m_SelectedItem to become null after the deletion. So deleting the selected item probably has to close its pop and clear the selection inside the bag, not depend on a scene trigger. I will check how the pop's close trigger is layered and how hit testing picks it up. Other tests that tap scene objects while a pop is open probably need the same treatment.